The climb tests only check that a brick wall (WallType_ZhuanLouZhuanQiang) or a missing wall ahead stops the climber. A balcony wall (WallType_ZhuanLouYangTai) is also meant to end the climb, but no test covers it. That case should be tested too, so a regression there gets caught.

Today ABrickWallOrAMissingWallStopsTheClimb takes a bool. It starts a climb and runs briefly. Then it raycasts forward from a point ten units behind the player's Bip01 bone to find the Wall ahead. If the bool is true it sets that wall's wallType to the brick type; if false it deactivates the wall's game object. A bool can only express two cases. Adding the balcony through a second flag or a separate test would repeat the same setup.

I'll change the parameter to a nullable eWallType instead. Null means "remove the wall". Any other value is assigned to wallType directly, so the brick and balcony cases become one InlineData each. More wall types can be added the same way later. The test name changes to mention the balcony. The rest of the test, after Run(1.5f), stays as it is, so all three cases must meet the same stop condition. Whether the climb code really treats YangTai as a stop still needs a look.